Several test classes each define their own private mouse-click helper that does almost the same thing: set the mouse position, press Fire1 for one frame, then release it. We want a single shared click in the common test base so the copies stop drifting apart.

Right now RaceExtrasTests has a private static Click(float x) that clicks at y 240. MenuTests has its own Click(Vector3), and UiTests has a Click(float x, float y = 100) built on its own Press. Each of them sets Input.mousePosition, sets Fire1 true, steps one frame, releases and steps one more frame. The differences are only in how the point is passed. I'll put one Click(float x, float y) on GameTest, so every test already inherits it, and delete the local copies.

In RaceExtrasTests the calls then pass 240 explicitly. In MenuTests the calls pass the transform's x and y. That drops z, which the old helper kept. The buttons are probably hit-tested in screen x and y only, but J15 should confirm it. UiTests keeps a one-argument Click(x) that forwards to Click(x, 100), so its callers stay the same. The old UiTests path went through Press; I still need to check that Press does no more than the shared helper does. The existing assertions on restoreRequests and on the language selection should still pass unchanged.